When a picture from a zip archive is shown in the selected pane, the name box on the main window should read like "pics.zip [2/2]": the archive name followed by the position in the list. Today it shows only a fragment such as "2]", so the user cannot see which archive or which picture is open. Plain images and media files already show their file name correctly. The archive name and the full bracketed position should both appear, so that browsing inside a zip is as readable as browsing loose files.

In the status update for SelWn, when ZipPath(SelWn, 0) is set, tmppath is built as the archive path plus " [" & ZipPoint(SelWn) + 1 & "/" & PicList(SelWn).Items.Count & "]". Later, one loop walks tmppath from the end and keeps only the text after the last character that matches Like "[\/]". That pattern matches forward slashes as well as backslashes. So the "/" inside the bracketed counter is the first hit from the end. For "…\pics.zip [2/2]" the loop stops at i = 2 and keeps Mid(tmppath, Len - 1, 2), which is "2]". The comment above the loop claims the zip suffix "has no backslash, so it survives". That is true, but it misses the slash.

I could narrow the pattern to backslashes only. But the loop deliberately accepts both separators, and ImageLocation or other paths may use forward slashes, so I would rather not change which paths get trimmed. It is cleaner to keep the counter out of the string being scanned. I'll add a tmpSuffix variable, declared empty next to tmppath. The zip branch puts the archive path in tmppath and the counter in tmpSuffix. TextBox1.Text then becomes tmppath & tmpSuffix after the loop. Non-zip branches leave tmpSuffix empty, so their output does not change. The comments on the counter and on the loop need updating to say the suffix is added after the scan.

A test should open a two-image zip and advance to the second picture (ToolStripMenuItem7 in the existing picture test). It should then assert that TextBox1.Text is exactly "pics.zip [2/2]". That pins down both the archive-name trimming and the fully intact counter.